The doc comments in the ProfilerTestElement file name the wrong things. The constructors' summaries say "AQtimeTestElement" and the ProfilerInfo note points at an AQtimeTestAdapter field. Both should name the actual class and field, so readers and IntelliSense are not misled about what the types relate to.

The ProfilerInfo struct's summary explains that it must be public because of the PersistenceElementName attribute on a private field. It attributes that field to AQtimeTestAdapter. In this file, though, the element class is ProfilerTestElement, and the private field holding ProfilerInfo is _profilerInfo. The two constructor summaries also still say "AQtimeTestElement class", which is probably a leftover from an earlier name.

The fix is to reword the comments to name ProfilerTestElement and its _profilerInfo field. The struct stays public, the attribute usage is unchanged, and the class and its members are not renamed, so serialization and binary compatibility are unaffected. I still need to confirm the field name matches the declaration in the fields region. Other files in the same namespace have similar comment typos and a mismatched param name, and those are worth sweeping in the same pass. No test is needed beyond the build still succeeding, since nothing executable changes.